In the Appendix 8A hotel accommodation step, the rounding of the hotel accommodation cost and hotel amount wraps values that are probably already decimal in an unneeded cast. This adds noise and likely trips redundant-cast warnings. The code should read cleanly, with the rounded values unchanged.

For the first residence (index == 1), the code rounds b.HotelAccommodation and b.HotelAmt to 2 places with MidpointRounding.AwayFromZero. It stores them in HotelAccommodation and HotelAmt, then copies HotelAccommodation onto _Appendix8A.actualCostOfHotelOrServicedApartment. Each operand is first wrapped as (decimal)(x ?? 0). If those properties are nullable decimals, which seems likely, then x ?? 0 is already decimal. The cast does nothing except suggest a type conversion that isn't happening.

I'll drop the cast and keep the null-coalescing and rounding mode exactly as they are. I still need to confirm that both properties are decimal? and not double? or float?. If they were, dropping the cast would pick the double overload of Math.Round and break the assignment to the decimal fields. The compiler would catch that, but I'll check first. A test should pin a midpoint value such as x.xx5 rounding away from zero, and a null input giving 0.